The game context test suite carries tests that go beyond what we want it to guard. Besides the sub-index and forced-removal cases, it pins exact callback orderings for layers covering and restoring contexts, for layers spanning every index, and for the temporary layer under a pause window. It also has a test that reloads the shipped context assets through GameContextSystem.Load in the middle of the suite. Please cut the suite back to its core cases so that it only guards behaviour we mean to keep, and leave no helper types that nothing uses.

The test class builds its contexts once in the constructor, following the comment that the game loads them once at start in ConfigLibrary.Initialize. Each test then drives GameContextSystem through SetContext, AddLayer, RemoveLayer, AddTemporaryLayer and RemoveTemporaryLayer. It reads the recorded on, off and removed calls back through TakeCalls and checks HasContext. Part of this is the core I want to keep: SubIndexHoldsItsOwnContextAndNoneEndsIt, and the test that removes a window layer with the force flag and expects "skill off MAIN", "skill removed", "window removed", "screen on MAIN". The rest pins finer ordering details or reaches outside the context system, and that is the part I am trimming.

Three layer tests are going. LayerCoversTheContextBelowAndRemovingItRestoresIt checks the screen going off when a window is layered over it, including HasContext with an explicit layer index of 0. LayerCoversEveryIndexAndGivesEachBackOnItsOwnIndex asserts one long seven-entry sequence across MAIN and SUB1. TemporaryLayerKeepsTheScreenOffUntilItIsRemoved checks that a pause window opened and closed over a temporary layer leaves that layer on top. Each of them fixes a precise order of notifications. That order is an implementation detail I don't want frozen in the suite. The forced-removal test already exercises AddLayer and RemoveLayer restoring the screen, so dropping these keeps basic layer coverage.

LoadTakesTheShippedContextAssets is different in kind. It registers a ShippedContext under "GameSystems/Contexts/List/ShippedContext" through Resources and calls GameContextSystem.Load again. That cuts against the load-once setup the constructor describes, and Load probably touches static state the other tests rely on. It also tests the resource plumbing more than the context system. ShippedContext exists only for that test, so the nested class goes with it. I could keep the class for later use, but a test type nothing refers to is just noise.

The same trimming applies elsewhere in the test project. In FirstFilesTests, the DOCount, custom yield instruction, hierarchy dump and DetachToCanvas tests go. So does the Waiter helper, along with the usings that only they needed: System.Collections, UnityEngine.UI, ZenveVik.Utils and ZenveVik.Utils.YieldInstruction. I am also dropping the swapped ValueRange ordering test from UtilsTests, the shipped-localization-source test, and the cone targeting test. In each file the remaining tests stay as they are.

Some edge cases need checking. If nothing left in this file uses ScriptableObject or Resources after the Load test goes, the usings that brought them in need a look, and the same goes for any helper in the file that only the removed tests called. Because the class shares static context state across tests, removing tests must not leave a remaining test relying on state an earlier one set up. The surviving tests each start with SetContext, which probably resets what they need, but that still needs a look.

No new test is called for, since this narrows coverage on purpose. The retained tests still have to pin three things. A sub-index holds its own context until it is set to none. A forced RemoveLayer tears down the stacked contexts and brings the screen back on MAIN. HasContext reflects both states. The test project should still build cleanly without the removed helpers and usings.